The lucky-number code names its data-access locals inconsistently. One method calls its instance `Datad1` and another calls it `Datad`. These names are unclear and don't follow the usual camelCase style for locals. I want them renamed to something readable and consistent with the rest of the project. Behaviour must not change. The goal is code that is easier to read and maintain.

Two methods here each build a `DataAccess<DataClass<...>>` against a `FunctionAddress` entry and call `DataAccess_Post` on it. The first loads the remaining lucky count and parses `result.data.lucky_num`. The second posts `strPost` to `numScoreLucky`. The locals are called `Datad1` and `Datad`. They start with a capital letter and say nothing about what they hold. I'm giving both the name `dataAccess`, which I'm also using for the version-check local. Each variable lives in its own method, so reusing one name causes no clash.

This is a pure rename. I update each declaration together with its one use: the single `DataAccess_Post` call in each method. The calls, arguments, `code == "200"` check and parsing stay exactly as they are. The remaining cleanup in other files, such as simplifying `newWindow` and dropping a redundant `ToString`, is just as cosmetic. No new test is needed. The project should still compile, and the existing lucky-number load and submit flows should behave identically.